The Feihua window and the Gomoku window are meant to look and behave the same: a walnut-coloured rounded frame with a drop shadow, a "×" close mark in the top-right corner, dragging from the frame and text, and opening near the top-left of the work area. Today each window builds all of this separately, line for line. Any tweak to the frame's look, the close mark or where the window opens has to be made twice, and the two can quietly drift apart. I want both windows to share one frame so they always match, with no visible change to either.

FeihuaWindow currently builds its own chrome in the constructor. It puts a Grid with a brown rounded Border under the content panel and wraps that in a shell Border with a DropShadowEffect. It then stacks a host Grid with the shell and a private CloseMark(). It sets SizeToContent to WidthAndHeight and hooks MouseLeftButtonDown to call DragMove unless a child already handled the press. It places the window at the work area's Left + 24 and Top + 48. CloseMark is a transparent 28×28 Border holding a "×" TextBlock. It swallows the button-down, closes on button-up, dims on hover and carries the "info.close" tooltip. GomokuWindow has essentially the same code, so the duplication is the whole problem.

I'll move this into one internal static method on GomokuWindow, Frame(Window win, FrameworkElement panel), since Gomoku already owns the same frame. GomokuWindow's CloseMark becomes static and takes the window so it can call win.Close(). DragMove, Content, SizeToContent, Left and Top all go through win as well. I considered a shared base class for both windows, but that reshapes two sealed classes just to reuse one block of setup code. A static helper is the smaller change and is enough here.

In FeihuaWindow the constructor then calls GomokuWindow.Frame(this, panel) right after the buttons are added. It keeps its own Closed += OnClosed and its Loaded handler that focuses _input. The private CloseMark goes away, and so does the System.Windows.Media.Effects using, because the drop shadow now lives only in the shared code. The chip helper still marks its presses handled, so pressing a chip still won't start a drag. That holds because Frame's handler still returns early when e.Handled is set.

There are two things I need to check. First, Frame's version of the frame must match what Feihua draws today: the same colours, corner radius, shadow and close-mark brush. Gomoku's CloseMark probably uses its own Cream and tooltip, so I should confirm it looks identical in Feihua. Second, Gomoku's comment about the press being excluded mentions the board, but the logic is generic, so Feihua's buttons behave the same way. Tests should pin down that both windows open at the work-area offset and size to their content. They should also confirm that clicking the close mark closes the right window, and that pressing a button or chip doesn't drag the window while pressing the frame does.